Many scripts still fetch and add components with the old type-object style: GetComponent(typeof(X)), GetComponentInChildren(typeof(X)) and AddComponent(typeof(X)), each wrapped in an explicit cast. The editor script is full of these, for example around Zawartosc, Winda, BeczkaSpecjalna and WodaPoziomowa. The casts are noisy, easy to get wrong, and move type mistakes from compile time to run time. The style also clashes with places that already use typed lookups. I want every component lookup and add to be strongly typed and cast-free, with exactly the same in-game and editor behaviour.

In the editor, a component lookup or add goes through the System.Type overload and then a hard cast. Examples are the Zawartosc added to the active piece before Okno runs, the Zawartosc found among collision hits, the BeczkaSpecjalna and Winda configured from the option array, the WodaPoziomowa added in case 1, and the Zawartosc read on save and added again on load. The cast is only there because the non-generic overloads return Component. Nothing in the logic depends on it. If the named type were wrong or renamed, the compiler would not catch it, and the failure would show up only when that code path ran.

The fix is to use the generic overloads, such as GetComponent<Zawartosc>() and AddComponent<WodaPoziomowa>(). They return the right type directly. They return null when the component is missing, just as the casting form does, so the checks like if (skrypt) and the break in the collision loop keep their meaning. Those checks rely on Unity's object truthiness, and the generic call returns the same object. I considered two other forms. Using "as" instead of a hard cast is still a runtime conversion with no gain. TryGetComponent would change the control flow around the null checks, which goes beyond a cleanup. The special.GetComponent(typeof (Winda)) call in the loader is only used as a truth test, with no cast, so it does not need to be touched here.

Edge cases are few because the semantics match. One is BeczkaSpecjalna under obiekt: GetComponentInChildren<T>() searches the same hierarchy as the typeof form, including the object itself, so the ids still land on the same child. Another is the Zawartosc added before Okno with a null array. It is still removed inside Okno for pieces with no option type, and the typed add does not change that. On load, the Zawartosc added to kopia still receives the parsed tabela before the Winda check runs.

The same pattern appears across the project, so the other scripts should get the same treatment in this pass. That covers Panel's Text and InputField lookups, Beczka's BeczkaSpecjalna and Aktywator, Gracz's added Rigidbody2D, AI's and BeczkaSpecjalna's Panel lookup, and MenuGlowne's Image and Ftp. Alongside this, I'll replace Split("\n"[0]) and Split(";"[0]) with char literals, and drop the casts on Instantiate where the generic overload already returns the prefab's type. This probably needs a check that the project's Unity version has the generic Instantiate. In AI, the float cast on rozmiar.y/2 should go only if rozmiar is a float vector, which I still need to confirm.

A test should pin down that editor round-trips are unchanged. Place a barrel, an elevator and a water piece, and edit their options. Save the level, then reload it. Each piece's Zawartosc tablica should come back identical, Winda postoj should still be half the stored value, and WodaPoziomowa przerwa and iloscPoziom should match. On the game side, a special barrel, an Aktywator pickup and the win-screen time fields should behave as before.